The magnifier ("handglass") control leaks a GDI bitmap handle each time it refreshes its captured screen image. With repeated updates, the process's GDI handle count keeps growing until rendering fails or the application crashes. Each refresh should release what it allocates so usage stays flat.

Right now the refresh code copies the screen into myBitmap, then passes myBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and assigns the result to bitmapHandglass.Source. GetHbitmap creates a new native GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, and nothing ever frees the handle. Since this runs on every refresh, the process leaks one GDI object per update and will eventually hit the per-process GDI limit.

I'll declare DeleteObject from gdi32.dll next to the existing GetCursorPos P/Invoke. I'll put the handle in a local and delete it in a finally block. That way it is freed even if CreateBitmapSourceFromHBitmap throws. Disposing myBitmap is not enough, because it does not free handles returned by GetHbitmap. A useful check is to run many refresh cycles and confirm the GDI object count stays stable.